Nearly every UI test that runs a command through app.Ui has to follow it with a separate call to app.Host.SettleAsync() before asserting on the next page, route or view model. It is easy to forget, and forgetting it gives flaky failures where the test reads state before navigation or async work has finished. Running a command through app.Ui should on its own leave the app settled, so tests read cleanly and cannot skip that step.

In the payments tests and in the session, health, reimbursements, home/user and services/contact suites, the pattern is the same. A command runs inside app.Ui, such as PayCommand, CompleteStepOneCommand, ViewBalanceCommand, SubmitCommand or SignOutCommand. Then the test awaits app.Host.SettleAsync() before it looks at app.ViewModel<T>(), app.Route or app.Host.CurrentPage. The settle call is what lets the navigation these commands trigger finish. A few app.Ui calls have no settle after them, such as SavedPoliciesButtonClickedCommand before SetPresavedOption. That inconsistency is exactly the risk.

My plan is to have app.Ui wait for the host to settle before it returns. After that, every explicit SettleAsync that directly follows an app.Ui call can go. I prefer this to adding the missing calls, or to a second helper, because the test code already treats "run on the UI thread" and "wait for the result" as one step. Calls that used to skip the settle will now settle as well. That should be harmless, but the SetPresavedOption path still needs a look. The synchronous case, help.CloseCommand.Execute wrapped to return Task.CompletedTask, must still settle so that Assert.Same(list, ...) holds. Tests should pin down that assertions made straight after app.Ui see the new route and view model: the payment site URL, Rosa Méndez on step two, and "//AuthPage" after sign-out.